The scene-building code in the Scenes partial class repeats the same boilerplate in many places. Each generated piece has its nameId, groupId, chance 1, bounds and render bounds set by hand, and each trigger box has isTrigger, size and offset set by hand. This happens for floors, ceilings, monsters, pits, biomass, touch zones and damage zones, spread over several files. One copy already differs from the others: it cannot centre the bounds above the pivot, so the ceiling and monster pieces write their own version. I want one shared way to declare a piece's generation rule and a trigger zone. Every file should use it, and the scenes should build the same objects they build today.

In this file, Floor<T> currently sets up its GenerationObject by hand. It sets nameId, groupId "Floor", altGroupId "SnapFloor" and chance 1, then gives it bounds centred on zero with its width and height, and copies those bounds into renderBounds. Biomassa does the same with "BiomassaOn" and "Biomassa" at 128 by 128. The squash zone in the box trap, the Biomassa zone and TouchZone each add a BoxCollider2D, mark it as a trigger and set its size. Another partial file already has helpers for this, Place<T> and Trigger. Place only centres bounds at Vector3.zero, so the ceiling pieces, whose bounds sit CEILING_HEIGHT/2 above the pivot, and the monster pieces, which sit height/2 above it, could not use it and kept their own inline copies.

The cause is simple: the helper's signature does not cover the common variant, so people copied the code instead of calling it. I plan to give Place an optional centreY that defaults to 0 and build the bounds at (0, centreY, 0). Every current caller keeps its result, and the ceiling and monster builders can switch over. I also plan to move both helpers into this file, next to Floor and TouchZone, the main generic builders. Because Scenes is partial, the callers in the other files still see them, so the old copies have to go to avoid duplicate definitions.

I considered an alternative: a second overload for offset bounds, or a full Vector3 centre. Only a vertical offset occurs, so a single float parameter with a default keeps the calls short. Trigger already takes size and offset explicitly. Passing Vector2.zero where there was no offset gives the same result as before, because BoxCollider2D's offset defaults to zero. I keep the explanatory comments inline at the call sites, such as the press head's pivot note, the ceiling monster's lunge sensor and Trap22's "Pit" group remark.

A few edge cases need care. Ceiling passes a chance that is not 1, so it has to set chance after Place returns. Place returns the component, so chaining works. The old Ceiling also set altGroupId to an empty string explicitly, and Place does not set it. I need to check that the field's default on CeilingTrapGeneration is empty, or that an unset value is treated the same way. Otherwise I keep that assignment. Floor and Trap22 still set altGroupId "SnapFloor" after Place. Floor still adds its own solid, non-trigger BoxCollider2D, which must not be swapped for Trigger. Trap27's and Trap22's bounds stay centred at zero, so they take the default centreY. In the pit file, the mouth collider used to set offset before size. Order does not matter for the result.

Every other site of the pattern should move in the same pass: the squash, reach, sight, jaws and sensor triggers, and the monster zone helper. After that the boilerplate lives in one place. Some of those files are not part of this change, and they still need a look for leftover inline copies.

A test should pin down that each generated prefab keeps identical generation data after the refactor. That means nameId, groupId, altGroupId, chance, bounds centre and size, and renderBounds equal to bounds, especially centreY for ceiling and monster pieces. It should also check each trigger collider's isTrigger, size and offset. The simplest form builds the scenes and compares those values against the ones listed in today's code.